Several faults make the Takuzu game unreliable. A player's filled grid is accepted as correct even when two rows or two columns are identical, which breaks the puzzle's rules. Grid generation never rejects repeated or invalid columns. Its random picks never choose the last pattern or the last cell, so grids are less varied than they should be. Interstitial ads almost never appear, because each one is shown before it has loaded. After leaving the menu without applying a new size, the font size chosen there still sticks. All of this should behave correctly.

The player-facing check walks each index, builds one string from the cells whose i field matches and one from the cells whose j field matches, and then flags blnEsPair for "000", "111" or unequal counts of zeros and ones. Nothing compares a group with the groups before it. A grid with balanced lines, no triples, and two equal rows or columns passes as solved. My fix keeps one list of earlier column strings and one of earlier row strings. Each new string is checked against its list before it is added, and a hit sets blnEsPair. I only compare rows with rows and columns with columns. Checking each group against the groups before it catches every pair, and the cost is trivial at these grid sizes.

The generator's own test has several faults. For each index it pushes the row string into grilleligne, but the matching column string (chnLignes, going by the loop) is never put into grillecolonne. Both column checks therefore run over an empty list. I will add the column string only when it holds no blank, mirroring how full lines are treated. Once that list is filled, the other bugs matter. The triple test calls grillecolonne.Contains("111") on the list rather than grillecolonne[i]. The duplicate test compares grillecolonne[i] with grillecolonne[i + 1] no matter what j is. Its inner bound of j < Count - 1 also skips the last column. I will compare with grillecolonne[j] and run j up to Count - 1 inclusive.

Every alea.Next(0, X.Count - 1) call treats the upper bound as inclusive, but Random.Next excludes it. The last pattern in combinaisons and the last entry of casesaleatoires can never be drawn. Passing Count fixes this. Count is at least one at each call site as long as the pools are not empty. I should confirm the retry loop around Test8colonnes cannot reach a draw with an empty pool.

For the interstitial, the code calls LoadAd and then Show straight away. Loading is asynchronous, so Show finds nothing ready. I will request the first ad at startup next to the banner request. At each of the three show sites (the PubTime counter, new grid, solution) I will show first and then request the next one, so one is loaded ahead. Swapping the order alone would break the very first show, so the startup load is needed too.

In BtnReteur_Cliquer, TailleProvisoir is already cleared so a picked size is dropped. taillePolice, though, keeps whatever the menu set. I will restore it from casesjeu[0].TailePolice, the font of the grid on screen. This assumes casesjeu is populated by the time the menu can be opened, which is probably true since the page builds a grid at start.

The test should fill the grid with a pattern that has balanced counts and no triples but repeated lines, such as (i + j / 2) % 2. It then enters the active cell and expects "Grid is not correct". After that it restores the fixed cells and fills a correct solution that still succeeds. That pins down the new duplicate rejection without losing the valid path. The generator changes are harder to test directly, but any produced solution should pass the stricter player check.